When a player is added through the players register opened from the results dialog, the new player can be lost. After saving the round, a later save of results writes the players file again, and that save probably still writes the old list, so "Viola Dario" disappears from Sarah.Players.xml. Edits confirmed with Ok should reach everything that holds the players. Annulla should still leave the players untouched.

Today fPlayers clones the caller's Players into mcPlayers, edits that copy, and GetPlayers returns the copy. Ok only sets DialogResult, so the caller's object never changes. The caller has to swap its reference for whatever GetPlayers returns. Anyone else holding the original Players keeps the stale list. That includes, probably, the main form or a later fResults that writes the players file. The next write then silently drops the new player.

I could make every caller replace its references after Ok, but I can't be sure I'd find every holder, and it would break again with each new one. It is simpler to keep the original object: I store the caller's Players as mcCallerPlayers. On Ok I assign the copy's lPlayers into it, and GetPlayers returns that same caller object. Callers that already replace their reference with GetPlayers() still work, because they get the same object back. Annulla keeps its meaning, since the caller's list is only touched in bOk_Click. The class summary needs rewording to say Ok puts the edits back into the caller's players.

The register test is renamed. It should check that the caller's register is unchanged after bAdd and before Ok. After Ok it should check that GetPlayers is the same object as cPlayers and that cPlayers holds the sorted edits, with Verde disabled. The end-to-end test should open the register from fResults, add Viola Dario and press Ok, then save the round. It then reopens results from the main menu, saves again, and asserts the player is still in Sarah.Players.xml.